When an invited friend leaves the invite room instead of refusing, the inviter should end up out of the room and back in their own lobby, with the invite buttons freed, the same as after a refusal. This path needs to work and be covered by a test.

When the other player disconnects during an invite, OnPhotonPlayerDisconnected fires onInviteRejected and then calls JoinIndividualLobby directly. At that point the player is still inside the invite room, so trying to join a lobby from there is probably the wrong step. The refusal path evidently ends with the player out of the room and in a lobby. The comment already suggests a return to the player's own lobby, so the consistent move is to call PhotonNetwork.LeaveRoom, back to the master server, and let the existing OnConnectedToMaster callback handle the lobby join. Doing it this way keeps a single route back to the lobby instead of two.

Non-invite games still go through the else branch, which ends the session, and that stays as it is. The existing refusal test should become a theory that covers both the refusal and the friend leaving. In both cases it should assert that the player is not in a room, that connectionStateDetailed is JoinedLobby, and that the invite buttons are interactable again.